The private helpers in the REST report export client that fetch and delete the generated document are named as if they only handle PDF. They also serve XPS, because the route comes from the export format. Their format parameter is also called "method", which reads like an HTTP verb or a C# method. The doc comment even has to say the helper works "despite its name". Please rename these helpers and parameters so they say what they do. Nothing about the requests should change: same routes, same try/finally fetch-then-delete order.

Today the export flow calls StartCreation, then FetchCreatedPdf inside a try, and DeleteCreatedPdf in the finally. All three take an ExportFormat named method and build their routes by interpolating it: the enum name for the POST, "{method}/{handle}/Data" for the GET and the DELETE. So ExportFormat.Xps already goes to "Xps/..." and works. The only trouble is that the names mislead. "Pdf" in the helper names suggests a separate XPS path exists or is missing. "method" on an ExportFormat suggests an HTTP method. The comment on FetchCreatedPdf makes up for this with "despite its name".

I'll rename the two helpers to FetchCreatedDocument and DeleteCreatedDocument, and rename the parameter to format in all three helpers. The name "format" also matches the variable the caller already passes in. I'm not adding per-format helpers or a switch over ExportFormat: routing off the enum name is exactly what keeps both formats working, and the existing summary on StartCreation already warns that renaming an enum member changes the route. The FetchCreatedDocument comment gets trimmed to say that it serves both PDF and XPS because the format comes from the format argument.

All the touched methods are private, and the call sites in the caller are updated alongside them. If anything else calls these private helpers, it is probably limited to this class, but a quick search is worth it. The interpolated strings keep the same shape, so the requests are unchanged. If there are tests, they should confirm the unchanged behaviour: the POST goes to the format name, the GET and DELETE go to "{format}/{handle}/Data" for both Pdf and Xps, and the DELETE still runs when the fetch throws.